Scenes built in code for the player have controllers but no clickable buttons. So tapping Spin, Back, ToggleMusic and the like neither reaches a Button nor plays the click sound and punch that real scene files wire on every button. Tests should exercise the same path the game uses.

Today the build helpers only create UI objects, text and components with filled references. Nothing attaches a Button or wires onClick. A test that wants the click punch therefore has to call AppController.OnButtonExClicked directly with a name like buttonPlay. That bypasses the real flow, where the scene file wires each button to both its handler and the click feedback on the button's own transform. I want one helper that takes a component, reuses its Button if it has one or else adds one, and adds two listeners: the handler, then OnButtonExClicked on that transform.

Some controllers reference buttons by field (buttonSpin, buttonPrivacy), and those get wired in place. Others have only handlers, so a second helper makes a child named after handler.Method.Name under the controller. This lets tests find objects such as "ToggleMusic" by name. I'll also need to check that a handler bound this way has a sensible method name. A test should tap SettingsController.ToggleMusic and see that button's scale change, then see it return to Vector3.one after a short wait.